The resource accessors are named GetFirstBitmap and GetSecondBitmap, which says nothing about which image each returns. Readers of the form setup code must check the accessor to learn which image goes on the Register button or the logo. Accessor names should say which resource they return.

Right now the resource class has two bitmap accessors, GetFirstBitmap and GetSecondBitmap. Each calls GetObject on the resource manager with the current resourceCulture and casts the result to Bitmap. The first looks up "locksmall" and the second looks up "RSSWin". Their comments say each returns null when its resource is absent and throws when the resource is of another type. The names only give an order, so any call site is opaque. In MainForm the Register toolbar item and the m_picLogo image both read as "first" and "second". I'll name each accessor after its resource key, GetLockSmallBitmap and GetRSSWinBitmap. A descriptive name is better than a comment at each caller because it stays correct if the resources are reordered.

The bodies, the lookup keys and the null and cast behaviour stay exactly as they are, so this is purely a rename. Both MainForm call sites have to be updated, and I'll search the project for any other callers, probably none. While I'm at it, LicenseForm has a button called btnDelete whose text is "Close" and whose handler just closes the form. I'll rename it to btnClose, along with its handler, its field declaration and the Controls.Add call. No behaviour changes. A build is the real check, plus confirming that the Register button and the logo still show their images.